Several test classes in the "Game" collection each contain their own copy of the steps that start a new game: make a fresh temporary data folder, point GAME_DATA_PATH at it, load level 0, click through the main menu and character selection, then restore the old data path on dispose. The copies have already drifted: some type a name and some don't. I want one shared way for any test to start a fresh game and run console commands, so these classes stop carrying that boilerplate and every test starts from the same known state.

Right now StoryTests, RulesBTests and RulesCTests do the full startup in their constructors: Host.Reset, clearing ZombieManager.exception, a per-test temp folder, setting GAME_DATA_PATH, Host.LevelLoader = Levels.Load, Application.LoadLevel(0), and a list of Program.Do commands. RulesATests does the same in a private static NewGame used by three facts. Each class also implements IDisposable only to put GAME_DATA_PATH back, and StoryTests and RulesBTests each define the same private Run helper. The command lists differ. RulesB and RulesC click the Name field and type "Alex". StoryTests and RulesA go straight to Submit.

I'll add a shared Session with NewGame(), which returns the ZombieManager, and Run(params string[]). Each class then calls those instead of its own copy. A base class was the other option the code suggests. I prefer a static helper because RulesATests needs a new game only in some facts, and its buff tests build managers without one. RulesATests keeps Host.Reset and the exception reset in its own constructor for those tests. The three game-starting classes lose their constructor setup, their Dispose methods and IDisposable. The helper probably has to handle the reset, the temp folder and the environment variable itself. I still need to decide where restoring the old data path belongs now that no class restores it. Because the "Game" collection runs these classes one after another, a process-wide variable is acceptable between tests. The naming difference is the main edge case. I have to pick one flow and check whether any assertion depends on a typed name such as "Alex" or on the default.

The moved tests themselves are the check. Each fact in these classes should pass against a game started by the shared helper, and StoryTests' NextDay and dialogue steps should behave the same through Session.Run. Other files in the collection probably carry the same pattern and need the same treatment. Leftover using directives for System.IO or System may become unused and should get a look.